When the player is undocked into its own window, and later docked again, the media player should not be rebuilt. Both the docked pane and the player dialog need to show the same single player instance. Playback state should carry over when the user moves the player between the main window and the dialog.

This container setup registers the app's singletons, such as the messaging service and the filter popup service. The docked pane and the player dialog each need to reach one shared service. That service names which layout grid the pane's single MediaPlayerHost should live in. The pane subscribes to ActivePlayerHost and re-parents the player. The dialog calls SetPlayerHost with its own grid when it is built. Both get the service through DependencyResolver.Get<IPlayerHostService>(). So the service has to be registered here, and as a singleton. A transient registration would give each caller its own stream, and the pane would never see the dialog's grid.

I register it by its fully qualified name, the same way the FilterPopupService line next to it is written. That avoids adding a using for a View namespace here.

A test should check two things. First, resolving IPlayerHostService twice returns the same instance. Second, after SetPlayerHost is called on one resolution, a subscriber on the other sees the new layout. It is probably also worth checking that a subscriber who joins late gets the current layout. That depends on how PlayerHostService is built, so it still needs a look.